The faction express event has no ranking window that players can reach. Guilds should be able to see the event ranking, paged by guild, with their own guild highlighted and the time left in the event. The ranking should open from its own icon in the main menu, like the other faction modules.

Today MenuOpenCommand maps module keys to openers. There is "factionExpressChoose", which shows FECarChooseView, then "factionExpressCarWindow" and "faction". The menu array names only "factionExpressChoose" and "faction". These are the modules nothing else in the client opens, so the main menu gives each one an icon. The ranking window has no key, so no menu entry can open it. I add a "factionExpressRank" entry that opens the info window through PopupUtil.open, the same way the car window opens. I also list the key in menu, between the choose entry and "faction", so its icon appears. Adding it to the table alone would not be enough, because nothing in the client would ever call it.

Tests should click the TopRight factionExpressRank icon and check several things. The page 1 request goes out and the player's own guild row is green. The timer counts down, and shows the opening hours when left_time is 0. Dragging past the end loads the next page once, and past the last page it shows the last-page alert.